Across the Framework.Common view-model layer, many source files import namespaces they never use. The stale imports make the files noisy and hide what each view model really depends on. They also keep pointless links to navigation, validator, resource and message namespaces. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

The WorkPlanning view model has a header of using directives that includes Configuration.Messages, Module.ViewModel.Common, the Data.Lookup and Data.Mapper namespaces, Navigation, View.Navigation, the PlannedMaintenance AddEdit validators, and two Resource namespaces. As far as I can tell none of these is referenced in the body, so they are leftovers from earlier code. I plan to drop just those and keep the ones the file still needs. Those include the static import of Module.ViewModel.Data.Enumerations, the PlannedMaintenance view-model and WorkPlanning model namespaces, ModuleNavigation.PlannedMaintenance and Services. I'm removing lines by hand rather than sorting the whole block, so the remaining order stays the same and the change is easy to review.

The risk is extension methods or types that are only resolved through one of these namespaces. Removing the wrong import would show up as a compile error, not a runtime failure. I also need to watch for a type name that could become ambiguous or resolve differently once an import is gone. A clean build of the solution is the real check, along with confirming the same kind of cleanup in the sibling view models and view-model bases builds too. No behavioural test is needed, because no logic changes.